The private helper that builds replies to the host, such as device status and cursor position reports, is named StrToByteArray2. The name says nothing about its job and the numeric suffix hints at a sibling it does not have. Its single-letter local `w` is just as opaque. Anyone reading the report-handling code has to open the helper to learn that it prepends the reply introducer and forces the lead byte to ESC or CSI. The helper and its local should have names that say what they do. Every reply must stay byte-for-byte identical.

Today StrToByteArray2 takes the reply body as a string. It checks GraphicsCharset. When that is false, it prepends the text from Resources.StringDecoder.GetString870(), encodes the whole string with EncodeText, and overwrites the first byte with ESC. When it is true, it uses GetString871() as the prefix and overwrites the first byte with 155, the single-byte CSI. The report handlers all go through this helper: the branch that resets sec_response_flag and the one after it, the pn_real[0] check, and the status cases 5, 26, 25 and 15. So does the cursor position report in case 6, which builds the row and column as decimal text. The doc comment above the method already describes it as building a reply to the host. The name just never caught up, and the local `w` gives no clue that it holds that reply.

The problem is purely readability. Nothing is wrong with the bytes produced, but "StrToByteArray2" reads like a generic string conversion. A maintainer scanning the switch that sets response_data has no signal that a dialect-dependent lead byte is being forced. I'll rename the method to EncodeReply and the local to `reply`. That matches the doc comment's wording and reads naturally at the call sites, as in response_data = EncodeReply(...).

The method itself suggests a deeper cleanup. The two branches differ only in the prefix accessor and the lead byte, so they could collapse into one path, and 155 could become a named constant next to ESC. I'm leaving both alone. Collapsing the branches changes control flow in code that talks to a host, and I want this to be a change that can be verified by reading alone. The existing comments already explain what 155 is. The early lead-byte behaviour, including what the comments say about the prefix needing to encode to at least one byte, is untouched here and deserves its own look separately.

Because the method is private, its callers should all be in this class. I'll update every call in the report-handling switch, including the case 6 expression, whose argument must stay unchanged. I'll still search the whole project for the old name in case the class is partial, or something refers to the helper by name through reflection. Nothing outside the method body and its call sites should need to change. The resource accessors GetString870 through GetString882 keep their names and order.

A test should pin down that the replies are byte-for-byte what they were in both GraphicsCharset states. It should check that the first byte is 27 when GraphicsCharset is false and 155 when it is true, and that the remaining bytes match the encoded prefix plus body. The cursor position report is worth covering explicitly with a non-trivial row and column, because it is the only caller that assembles its argument dynamically. If such tests already exist, they should pass without edits apart from any reference to the old method name.